Tidy the scoring and spawning code in the game objective script, without changing gameplay. Today it has a check that tests whether we are in the editor but gives 40 either way. It copies the top object's position through an extra variable, and it calls ToString on something that is probably already text. This makes the code harder to read and suggests editor/device differences that do not exist.

The colour-matrix switch is guarded by comparing score against a ternary on Application.isEditor, and both branches are 40. So the editor and the device already behave the same, and the ternary only misleads readers into looking for a difference. I will compare directly with 40, keep the equality and the alreadyChangedMatrix32 flag, and shorten the comment so it only explains why equality and the flag matter. In the spawner, docInstantiation is just an alias for top, assigned once and used only to read its position. I can take posField straight from top.transform.position and keep the random x offset of -5 to 5 as it is. cantBoxes is marked as unused, but I will leave it alone: it draws from Random, so removing it would change the random sequence.

In SetBestScoreText, modeText.text takes difficult.ToString(). Since Text.text is a string, difficult is probably already a string and the call does nothing. One edge case: if difficult can ever be null, ToString would throw, while a direct assignment would not, so that is worth a check. The same cleanup applies in ParticleScore, where the loop rebuilds particles.ToArray() each time it checks its bound and there is a harmless multiply by 1f. To verify, the matrix change should still happen exactly at score 40, both in the editor and on a device. Spawn positions should still fall within ±5 of top's x. The mode label should still show the difficulty.